The browser test of activities is too lenient for two cells. For the grammar explanation (CELL0029), it only checks that some selection result number appears. For the map that opens (CELL0049), it only checks that the control exists. Neither checks that the point or the map is actually shown, or that the consultation is recorded. The checks should fail when the page renders wrong or nothing is tracked.

ActivityWorksInTheBrowser takes a cell, a script to run and a condition to wait for. For CELL0029 the condition matches "Selection result number: \d", so any digit passes, even when the wrong point is selected. For CELL0049 it waits only for S.get_id(), which is true as soon as the client control exists. So it says nothing about the map's layers being drawn or about the consultation being accepted. The other rows already pin either the visible content or PI == '100%'. CELL0031 and CELL0037 pin both.

I'll make CELL0029 require "Selection result number: 1" and PI == '100%', so the first point is shown and the consultation counts. For CELL0049 I'll reuse the "Pictograms" check from CELL0046 and add PI == '100%'. That shows the map opens with its layers and is tracked. Pinning the exact number 1 assumes the sample grammar selects a single point. The library consultation test asserts the same text, which supports that. I'll update the summary comment to say the grammar point is consulted and the map opens with its layers. The test's parameters and body don't need to change.